The enum value for SQL Server in `CurrentDbType` is now spelled `SqlServer`, but the OneCard business managers still refer to `CurrentDbType.SQLServer`. This probably stops the project from building against the updated data layer. Every manager's insert path should use the new name so the project compiles. SQL Server should keep the same sequence-based key handling it has today.

Each manager's insert method makes the same two checks. The first applies when `ReturnId` is false and the database is Oracle or SQL Server. In that case the Id field gets a formula from a sequence named "SEQ_" plus the upper-cased table name: `.NEXTVAL` on Oracle and `NEXT VALUE FOR` on SQL Server. The second check, in the else branch, applies when `Identity` is set on those same two databases. It fills the Id before the insert, but only when the entity's Id is null, or in some managers null or empty. Both checks compare against `CurrentDbType.SQLServer`. That name no longer matches the enum, which is probably why the code fails to build now.

I plan to change every comparison to `CurrentDbType.SqlServer` and leave the logic exactly as it is. I could add an alias member with the old spelling to the enum instead. That would leave two names for one database and delay the cleanup, so I will update the callers. The fix is mechanical but spread across many managers in `DotNet.Business.OneCard`, including the ones that go through `base.DbHelper`. Before I finish, I still need to search the whole project for any leftover `SQLServer` references. No formula text, condition order or null handling changes. A test should pin down two things. On SQL Server with `ReturnId` false, the insert must still use `NEXT VALUE FOR SEQ_` plus the upper-cased table name. On Oracle, the result must still be the `.NEXTVAL` form.